On a ship's database, package history lookups miss packages. Some packages are written with no ship id, others with the ship's id. A lookup for a specific ship ignores the ones with no id. A lookup with no id ignores the ones that carry an id. So the "last package", a package list for a period, whether any export exists, and finding a package to re-import can all come back empty or wrong. The numbering and re-import flow then break. A ship's database holds only that ship's packages, so every package in it should count for that ship.

All four readers of package history go through one private helper, ShipPackages: GetPackages, LoadLastEIInfo, GetLastImportInfoForReImport and the export-existence check. The helper filters the context's C_ExportImportInfos by IsExport. When an idShip is given it keeps only rows whose IdShip equals it. When idShip is null it keeps only rows whose IdShip is null. The doc comments describe null as meaning "the company". That exact matching assumes every row was written with the right id, but on a ship some rows carry no ship id.

This is the cause of the gaps. On a ship, a caller passing the ship's id does not see the rows written without one. A caller passing null does not see the rows that do carry the id. LoadLastEIInfo can therefore return an older package or none at all. GetLastImportInfoForReImport can fail to find a number that really exists. The existence check can report no exports when there are some.

I'm fixing the rule in the helper rather than in each caller, so all four readers agree. With an id, the helper accepts rows whose IdShip equals that id or is null. With no id, it applies no ship filter at all, because a ship's database holds only its own packages. I'm also changing the helper's input from the whole context to an IQueryable of C_ExportImportInfo, and making it internal rather than private. That lets the rule be tested against an in-memory list without a database. The callers just pass context.C_ExportImportInfos. Whether the test project can see internal members, for example through InternalsVisibleTo, still needs a look. I'll update the doc comments on GetPackages and LoadLastEIInfo so that null means "all packages of the ship's database" instead of "the company".

There are a few edge cases. If a null-id row and an id row share a Number, GetLastImportInfoForReImport already orders by Id descending, so it takes the newest. LoadLastEIInfo takes the highest Number across both kinds of row. The new meaning of null is only right where the database really belongs to one ship. Any caller that passes null in a company-side context would now see every package, so the null callers probably need a check. The date bounds in GetPackages stay inclusive on both ends.

A test should build a list that mixes export and import rows with the ship's id, with no id, and with another ship's id. It should then pin down three things. With the ship's id, the helper returns that ship's rows plus the null-id rows, but not the other ship's rows. With null, it returns every row of the requested direction. The IsExport filter always applies, whichever id is given.